Tests that need to wait for the IDE to catch up each carry their own polling loop. The external-file-change test spins its own loop with a different bound than the one used for "-Done-". Waiting on an arbitrary condition should work one shared way, so tests stay short and consistent.

WaitForDone in the test helper pumps Application.DoEvents and sleeps 50 ms until Messages() contains "-Done-" or sixty seconds pass, then returns Messages(). The editor test that writes main.c from outside has its own copy of that loop. It is capped at 100 iterations, and it waits for editor.editor.Text to become "int c;\n". The two loops differ only in their condition and their limit, so duplicating them invites drift. I'll pull the loop body out into a public static WaitUntil that takes a Func<bool> and keeps the same sixty-second deadline, DoEvents call and 50 ms sleep.

WaitForDone becomes a call to WaitUntil with a delegate checking for "-Done-", then returns Messages() as before. The editor test calls WaitUntil with its text comparison. WaitUntil returns void, not success, so callers still assert afterwards. The editor test already asserts the text equality, which makes a timeout fail clearly rather than pass silently. Func needs System in scope here, which is probably already imported.